The package wrapper for the CS_B2X_PKG procedures builds its DalrazoException procedure-name tags with interpolated string syntax even though none of those strings interpolate anything. The same wrapper stores the result of the DAME_AJUSTES invocation in a temporary only to return it on the next line. Both habits make the code noisier than it needs to be and suggest formatting or post-processing that never happens. Tidy this up so the code reads plainly. Callers must see no difference: the same exceptions with the same procedure names and inner exceptions, and the same returned sequence.

Every call wrapper in this file follows the same pattern. It creates the command inside a try and wraps any failure in a DalrazoException that carries the provider's message, a procedure name such as "CS_B2X_PKG.CREA_OFELIN" or "CS_B2X_PKG.CREMOD_GGPEDLIN", and the original exception as the inner exception. It then invokes the command inside a second try with the same wrapping. The out-parameter overloads also throw a DalrazoException tagged with the procedure name when r_mensaje_error comes back non-empty. Every one of those procedure names is currently written as an interpolated string with a `$` prefix, but none contains a placeholder, so the prefix does nothing.

The `$` is not harmful today. An interpolated string with no holes compiles to the same constant. It does mislead a reader into looking for a formatted value, though, and it is a small trap for later edits. If someone adds a literal brace to one of these names, the compiler will treat it as an interpolation hole rather than text. Dropping the prefix makes each name what it actually is, a fixed tag. I do not want to pull the names into shared constants here. Each name appears next to the procedure it describes, the other wrappers in the project seem to use inline literals too, and a refactor of that size is beyond what this tidy-up needs.

DAME_AJUSTES assigns comando.Invoke(p_transaccion, p_opciones) to a local called salida, leaves a blank line, and returns it. I want to return the Invoke call directly. The return still sits inside the same try, so any exception thrown while Invoke runs is still caught and rethrown as a DalrazoException with "CS_B2X_PKG.DAME_AJUSTES" and the inner exception. The comment already says nothing reads the sequence, which holds true once the temporary is gone. The coverage does not change either way. If the returned sequence defers work until it is enumerated, errors raised during enumeration fall outside this try both before and after the change.

Some things must not move. The ordering rule stays the same: out parameters such as n_item, p_n_pedido, p_n_lin, and p_n_revision, and the seven CREMOD_GGOFELIN values, are assigned only after the error check. The r_mensaje_error throws keep having no inner exception, and their message text stays exactly what the database returned.

The related files get the same treatment. Their `_salida` temporaries collapse into direct returns, and the MODIFICA_GGOFELIN and MODIFICA_GGPEDLIN calls pass a bare null instead of a null cast to Funcion.Config. That last change needs a careful look before I rely on it. A bare null is only fine if no other overload of those methods takes a reference type in the same position, because an extra candidate would make the call ambiguous or pick a different overload. The build will show this, but I will also check the overload list directly.

The existing tests, or new ones if there are none, should check three things. The procedure-name string on each thrown DalrazoException must match the expected text exactly. The inner exception must be the original one when creation or invocation fails. A non-empty r_mensaje_error must produce an exception whose message is that text, and the caller's output values must not be copied. For DAME_AJUSTES, a test should confirm that an exception thrown by Invoke still arrives wrapped, and that a successful call returns the same sequence instance Invoke produced.